After using "move to top-left", Revert in the character editor does not go back to the character as it was stored at that moment. It can return to an older state and lose edits that were already saved. Revert should undo only the changes made after the move.

The top-left handler calls FetchEdit() to store the editor's current bitmap into m_chars[m_selected]. It then works out the shift from FirstUsedRow and FirstUsedColumn across all characters. It never reloads m_edit, so the editor keeps its old BitmapChar. That object is probably also the baseline Revert uses, so after the move Revert likely restores the state from when the character was first loaded. That throws away a pixel that had already been fetched and stored.

My fix is to give m_edit a fresh copy, new BitmapChar(m_chars[m_selected]), right after FetchEdit(). That makes the saved state the new revert point. I use a copy, not the same instance, so later editing cannot change the stored character directly. I still need to check whether the editor shows the shifted bitmap after the loop. The existing top-left test should grow to pin this down: click (5,5) before the move and (6,6) after it. After Revert, (6,6) should have alpha 0 and (5,5) alpha 255.